The tray behaviour of SoftPhone has no automated coverage. With USE_MODE=T in the [CTI] section, the tray menu should offer 이벤트생성, 재시작 and 종료, and each event under 이벤트생성 (통화연결, 통화종료, 호인입) should reach connected websocket clients with its code. With USE_MODE=O, only 재시작 and 종료 should appear. Starting a second copy while one is already running should exit at once with code 0 and leave the first copy running. These behaviours should be pinned by tests so that a regression is caught before release.

The existing tests use the Running helper, which starts SoftPhone with a given ini text, watches its log through WaitForLog and hands back what clients receive through Next. Nothing yet checks the notify-icon context menu or what happens when the program is launched twice. I want tests for those behaviours. I do not mean to change them, so these are tests only.

For the menu, Running exposes the Form. I can read notifyIcon1.ContextMenuStrip.Items and compare the item texts in order, once for USE_MODE=T and once for USE_MODE=O. In test mode I look up the 이벤트생성 item by key, cast it to ToolStripMenuItem, and PerformClick each child. Then Next should return the matching code: "10" for 통화연결, "9" for 통화종료 and "2" for 호인입. Checking order as well as content matters, because a test that only looks for 재시작 and 종료 would pass even if the event menu leaked into operating mode. Looking items up by key assumes the item Name equals its text. That probably holds, but the code that builds the menu still needs a look.

The single-instance case cannot go through Running, because it needs two real processes. I launch them the way the README does: the runtime copy named SoftPhone, with the path of SoftPhone.exe as its argument, both taken from the SoftPhone assembly's directory and run without shell execute. To know the first instance is really up, I keep trying a WebSocket connection to 127.0.0.1 on port 9068, sleeping 200 ms between attempts for at most 100 tries, and then assert the socket is Open. Only then do I start the second copy. It must exit within 10 seconds with exit code 0, and the first must still be running. Its HasExited should be false.

Cleanup has to happen even when an assert fails. Otherwise a leftover process holds port 9068 and breaks later tests. So the first process is killed and waited for in a finally block, and the client socket is disposed by the using block. The new code needs System.IO, Linq, Threading and Windows.Forms imports. If the tests run in parallel, they may still compete for the port, and that is worth checking.